The model-building code that sets up the OData entity types carries a lot of clutter. Locals are assigned and then returned or copied onward on the very next line. Some variables are computed and never read, such as a record count, a relation key and an index definition. One comment describes mechanics, boxing a double, that are nothing but artifacts of that temporary. This makes a long, dense method harder to read and invites compiler warnings. The wanted outcome is the same behaviour and the same EDM model, with the noise gone.

The method that walks each table's FileEntry list and builds the EdmEntityType is long, and it is full of small pieces of ceremony. Several times a call to AddStructuralProperty or AddUnidirectionalNavigation goes into a local named fixedProp, collProp, prim or typeInDefinition. The next line then copies that local into EdmStructuralProperty or EdmNavigationProperty on the field or relation definition, and nothing else reads it. The GetValue lambdas for Onhand and the unit-of-measure field do the same thing: they put the value in a local typed object or UnitOfMeasure, then return it. The Onhand comment even explains that declaring d as object boxes the double, which is only true because of that local.

There are also three locals that are never read. One is nRecords, taken from entries.Count right after idEntry is picked with First(). One is relName, which takes rel.Key in the RelationProperties loop, where only rel.Value is used. The last is idx, which takes index.Value in the IndexDefs loop, where only index.Key matters. These are dead code and probably produce unused-variable warnings.

My plan is to fold each temporary into its use: assign the result of the Add call straight to the definition's property, and return the expression straight from the lambda. The lambdas already return object, so returning the double or the FromCode() result directly still boxes at the return. The value the caller sees is the same, and the sentence about boxing in the Onhand comment can go. I keep the part of that comment that explains the scale of 10000, since that is the useful part. The unused locals I just delete. None of their right-hand sides has a side effect I would lose: entries.Count, rel.Key and index.Value are plain reads. idEntry still comes from First(), so the InvalidOperationException on an empty list stays.

I have considered leaving the named locals in place for debugging, but they add nothing a debugger cannot already show through the assigned property. The order of operations does not change: each Add call still runs at the same point, so property order on the entity type and on the complex types stays the same. That order matters for the metadata document and for the JSON field list written next to it. The navigation in the complex-type branch still uses the raw relationName and ZeroOrOne. The top-level one still uses PublicName, with Many or ZeroOrOne chosen from IsCollection.

The same tidy-up fits elsewhere in the service code, and I am applying it there too. In the OData record builder I add the MakeFixedField, MakeElasticField and MakeCalculatedField results straight to props. In the public-name duplicate check I drop the negated isPublic temporary and test IsNullOrEmpty directly. In the inventory service I remove an idx counter that is never read, inline the parsed since value into GetWebInventoryQuantitiesAsOf, and fold the sold-by floor into the qty sum. In the try block, the Value<long>() call keeps its place inside the try, so a FormatException is still caught.

No behaviour should change, so a test should pin down the built model, not any new feature. The model built from a fixture set of FileEntries, including elastic collection fields, complex fields, calculated fields and both kinds of navigation, should be the same as before. Each definition's EdmStructuralProperty or EdmNavigationProperty should be non-null and should be the same instance the entity type reports. Onhand should still read back a stored 125000 as 12.5, and the UOM getter should still return the FromCode value.